The orchestrator's public methods have cryptic one-letter names (i, C, m, N, A), and one overload called IsRunning actually creates an improvement task. This makes the project screen and planning cards hard to read and easy to misuse. Callers should read as what they do: stop, refresh, remove, continue, check running, create improvement. The screen's button styles also need a fourth, accent variant.

In ProjectScreen, loading or deleting a task first calls orchestrateur.i(tache) to stop it. It then polls orchestrateur.IsRunning(tache) up to 50 times before carrying on. After that it either refreshes everything with orchestrateur.C() or awaits orchestrateur.m(projet, tache) to remove the task. Nothing in these names says what they do. Worse, IsRunning is overloaded: the one-argument form is a status check, but the seven-argument form takes a reference, threshold, max rounds and budget, and probably creates an improvement task. I am giving the methods descriptive names: StopTask, RefreshAll, RemoveTaskAsync, ContinueTaskAsync, and CreateImprovementTask for the misleading overload. The dashboard's A(tache) becomes IsRunning(tache). I am renaming instead of adding wrappers so only one name exists for each operation.

Behaviour must not change. The wait loop and the handling of tab TacheId stay as they are. Every call site has to move, including places that pass C as a method-group callback, such as UpdateProjectAsync and the ImprovementForm constructor. Any other callers across the project still need a sweep, and a clean build is the main check. I am appending Accent after Ouvrir so the existing members keep their values. Any switch over this enum still needs a look for the new case.